Several local-database problems surface when the app runs offline. Deleting the whole shopping list leaves the old categories on screen. One failing SQL statement, such as inserting a duplicate favourite id, stops later statements on the same database from working. Selecting a NULL value into a long property throws instead of producing a value. These should all behave sensibly, and the start-up tests should cover them.

In getAllShoppingCategories the manager's _categories list is cleared only when ht_shopping returns rows, so an empty shopping list keeps the stale categories. Clearing before the count check fixes that. The rest of the method presumably still appends "Other", so after "deleteall" and "yes" the test should expect just "Other". In EasySQLiteManager, a failed statement finalizes the handle and also calls Close(). That probably tears down the connection that InsertAll and later queries rely on. Dropping the Close() keeps the connection alive, and the test pins this down: inserting ids 5, 5 and 6 must leave "Tart" and "Pie" when ordered by id.

The Int64 branch uses long.Parse on the column text. For a NULL column that text is probably null, and the call throws. Convert.ToInt64 with InvariantCulture returns 0 for null, which is a reasonable default. It also fixes the parsing culture. To cover this, I give the test's Amount class a long total and select NULL AS total next to the existing 7 AS amount. The short amount must still read 7.